The calibration-spectrum read and write methods and the trigger-mode getter compare and build enum values from bare integers: 0, 2 and casts through int. A reader has to know the numeric layout of the CalibrSpectra and TriggerModes enums to follow the old-firmware compatibility rules, and any reordering of those enums would silently break them. The code should state these rules in terms of the named enum members, and the device-facing behaviour must stay exactly the same.

For firmware older than minFirmwareSensorGain, the read and write paths share the same rule. An index above 2 is shifted down by 2. Any nonzero index at or below 2 throws "Currently not supported by the device". Index 0 passes through. The write path also decides whether the call is protected with (int)index <= (int)CalibrSpectra.FactorySensCal. The trigger-mode getter, for firmware older than minFirmwareNewTriggering, returns (TriggerModes) of 2 when bits 0x06 of triggerInConf are both set, and 0 otherwise. The nearby comment names the fallback FreeRunningTriggerEnd, so 0 presumably is that member and 2 is HardwareTrigger.

I plan to replace the literals with the members they stand for: CalibrSpectra.PRNUSpectrum for 2, CalibrSpectra.OffsetSpectrum_LowGain for 0, and TriggerModes.HardwareTrigger and TriggerModes.FreeRunningTriggerEnd in the getter. C# compares enums of the same type directly, so the int casts in those comparisons can go. The "- 2" shift still needs arithmetic, so that cast stays. I could add named offset constants instead, but the enum members already carry the meaning.

This is only correct if those members really have the values 0 and 2. I need to check both enum definitions before relying on it. A test should confirm that, on old firmware, index 0 passes unchanged, indices 1 and 2 throw, and an index above 2 maps to itself minus 2, for both read and write. It should also confirm that triggerInConf with 0x06 set returns HardwareTrigger, that 0x02 alone returns FreeRunningTriggerEnd, and that the protect decision is unchanged for indices up to FactorySensCal.